The code that opens the remote desktop setting form is hard to read because its local variables have names that say nothing: cv, me, ate, dr, drdm, p, nn and dr2. A reader has to trace each one back to its assignment to learn whether it holds the RDC version, the dialog result, a table row, a flag or a path. Please give these locals names that state what they hold, so the version lookup, the dialog handling and the save step can be followed at a glance. Nothing about what the form does should change.

The handler first works out which RDC version to pass to RemoteDesktopCommon.GetRemoteDesktopSettingFormInstance. It starts from MBCRDCVersionEnum.NoVersion. If SettingDataRow exists and MBCRDCVersionNo is not null, it reads the stored number into me and the enum type into ate. It converts the number with Enum.ToObject only when Enum.IsDefined accepts it. It then opens the form with a Hashtable holding the DataSet and shows the dialog. On OK, it takes the returned RemoteDesktopTableRow and encrypts a non-empty Password2 into Password through GetEncPassword. It sets ChangeSettings. When CurrentSettingFilePath is empty, it saves straight away to GetSettingFilePath() and clears the flag. On Yes, it disables barDelete and passes the returned DataRow to ShowRowForm.

That logic is fine. The names are the problem. cv, me and ate hide the fact that this is the version lookup. dr sits next to drdm and dr2, so the dialog result looks like a data row. p and nn tell the reader nothing about "no settings file yet" or "the path to save to". I plan to rename only: rdcVersion, versionNo and versionType for the version lookup, result for the dialog outcome, row for the returned row in both branches, noSettingFile for the flag, and path for the save target. I am keeping the comments, because they already describe the behaviour, and I am not changing the structure. Merging the two nested ifs or pulling the version lookup into a helper could come later. Doing it now would mix a behaviour-neutral rename with a restructuring and make the change harder to check.

Another place reads MBCRDCVersionNo in the same way, but names the stored number os. I will rename that to versionNo so the two lookups read alike. That one already uses rdcVersion and type, so it needs no other change.

Scope is where a rename can go wrong. Both branches get a local called row. The OK and Yes branches are separate blocks, so the two declarations do not collide. The cast types also stay as they are: RemoteDesktopTableRow on OK and plain DataRow on Yes. I still need to check the rest of the enclosing method, and any field or parameter with the same names, for an existing result, row, path or versionNo. A new local with one of those names could shadow a field or fail to compile. The literal keys "DataSet" and "DataRow" must stay exactly as they are, because the form reads the first from the table passed to OpenForm and writes the second through ReturnCodes.

Behaviour must come out identical. An unknown stored number still leaves NoVersion in place. A null or empty Password2 still leaves Password untouched. ChangeSettings is still set to true before the empty-path check and cleared only after SaveSetting. None of those conditions change, only the names they refer to.

Tests for this are about proving the rename is neutral. With no settings row, with a null version number, and with a number outside the enum, the factory should receive NoVersion. With a defined number, it should receive the matching member. On OK, Password should be replaced only when Password2 is non-empty. A save should happen, and ChangeSettings should end false, only when there is no current settings file. On Yes, barDelete should be disabled and ShowRowForm should receive the returned row. Any existing tests that cover this path should pass unchanged.